The level bonus in the box UI preview rounds up the percentage before multiplying it. As a result, any positive percentage turns into a full 100%, which doubles tenthem. For example, bonusLevel 2, phamchat 2, mayman 10 at level 3 gives 10 instead of 6. The preview should show the intended proportional bonus.

Right now tenthem starts as bonusLevel * phamchat plus the ceiling of that amount times mayman / 100. The level step then does tenthem += (int)(tenthem * Math.Ceiling((level * phamchat + 5) / 100f)). The ceiling wraps only the fraction (level * phamchat + 5) / 100. That fraction is below 1 for typical values, so it becomes 1, and the whole base is added again. The comment above the line even spells out this doubling, from 5 to 10. It looks like a misplaced parenthesis, not intended design.

I'll move Math.Ceiling so it wraps the product: tenthem * fraction. The bonus then scales with the percentage and still rounds up, which matches how the mayman step already uses Ceiling on a product. With the same example, the result becomes ceil(5 * 0.11) = 1, for a total of 6. I'll update the comment to show this. If the fraction ever reaches or passes 1, the new form still gives the proportional amount rather than a step jump. A test should check the 2/2/10/level 3 case gives 6. It should also check that a zero base stays zero.